Every caller of LanciaJob has to pass all fourteen arguments in order, even when it only needs a few of them, such as the job code, type and company. The call sites are long and easy to get wrong. Callers should be able to pass only what matters to them, and the existing full-argument calls should keep working unchanged.

LanciaJob in FunzioniPegasoWeb takes fourteen positional parameters: kJobSched, codiceJob, tipoJob, codeDitta, utenteImmissione, DataOraImmissione, SessionID, Parametri, codaJob, the credentials, Hide and the start-hour window. None of them are optional. I plan to make every one Optional with a neutral default. Integers and decimals default to 0, strings to "", Hide to False, tipoJob to jobsType.system, and DataOraImmissione to Nothing, which is DateTime.MinValue for a DateTime. New callers can then use named arguments. Existing positional calls compile the same way. This is the same approach as making CodeField and ValueField optional on GetCodeValue, and it avoids adding a set of overloads that would have to stay in sync.

The defaults still need a look inside the body. An empty codeDitta or codaJob, kJobSched of 0, MinValue as the insert timestamp, or oraMinAvvio and oraMaxAvvio both 0 could be written to the job table as real values. It is probably worth checking whether the body should fall back to Now or to the current company when these are empty. A test should call LanciaJob with only a few named arguments and confirm that the job row is written with sensible values. It should also confirm that a full positional call behaves as before.